Every scene builder wires up the same small pieces: fixed-text labels, live labels, dynamic labels on button art, buttons run by their own component, currency-change events and log events. The social/map builder keeps its own private text helper, borrows the live-label helper from the puzzle-scene builder, and builds currency and log events by hand. Other builders repeat the same patterns. These common pieces should be built one way, in one shared place, so the builders stay short and consistent. The scene objects, components and event settings they produce must stay exactly as they are now.

This builder creates the Facebook toggle, the send-lives and invite popups, the mailbox tiles and the map's labels. It makes several small pieces by hand. It has a private `Text` helper that adds a named child carrying a `TextMeshProUGUI` with fixed text. It calls `PuzzleScene.Label` for the tokens and mail-count labels, even though neither has anything to do with the puzzle screen. Its private `PressedBy<T>` does a lot in one place: it builds the art template, optionally adds a `cDynamicLabel` with its own TMP target and an empty caption, adds the button object with `T`, and sets both `m_ContentTemplate` and `m_EventContainer` on its `cEasyButtonContainer`. The mailbox tiles build a `General_ModifyCurrencyValue` event targeting the display. The invite popup builds a `General_LogEvent` with `m_StringValue` set to "Sent".

Each of these is a general scene-building idiom that has ended up in this one builder. The other builders write the same things: coin rewards, banked stars, quit-level logging and labels on the map. I want the shared `Scene` helpers to be the single place these are made. This builder should then only describe what is specific to the social screens.

I will replace the local `Text` with `Scene.Text`, and call `Scene.Label` wherever the code calls `PuzzleScene.Label`. For the labelled art I will use `Scene.DynamicLabel`, which applies the same three settings. The currency and log events become `Scene.ModifyCurrency(currency, display)` and `Scene.Log(eLogEvent.InviteFriends, "Sent")`. I am keeping a local `PressedBy<T>` rather than moving all of it into `Scene`, because the art template and its optional label are specific to how these popup buttons look. The generic half goes to `Scene.PressedBy<T>`: adding the object with `T` and pointing the container's event at `T`. The local wrapper then only sets `m_ContentTemplate`. The local and shared versions share a name but take different parameters, so calls should resolve cleanly. I should still check that.

The output has to match what the code builds today. The art template is still created before the button, so creation order is unchanged. `Scene.PressedBy` reads `cEasyButtonContainer` from `T`'s own object. That works only if every `T` used here (`cSendLivesButtonComponent`, `cInviteFriendsButtonComponent` and the others) brings that component with it. The code today already depends on this through `GetComponent`, but it is worth confirming. `ModifyCurrency` must still use the event index `currency` and target only `{ display }`, and the `currency >= 0` guard stays around it. `Log` must still put the cast enum value in the event index and the text in `m_StringValue`. The Invoke events before and after the currency change keep their positions, so the tile's accept sequence does not change.

Some code elsewhere also needs work. Once nothing calls it, `PuzzleScene.Label` should probably be removed or forwarded, and I need to check what else calls it. The other builders (currency, stickers and pets) should switch to the same helpers so the duplication actually goes away. Because `Scene` now creates TMP components, it needs `using TMPro`. I will also drop the stray blank line at the end of the class.

A test should build the map and popups and compare the results field by field with the current output. It should check the names and parents in the hierarchy. It should check each label's variable, index and always-update flag, and that the labelled art has an empty caption and a TMP target on the same object. It should check that the send and invite buttons' containers point at their own component and at the right art template. Finally, it should check the mailbox accept sequence and the "Sent" log event on the invite popup.